The Game scene built in code has no terrain in the way of an aircraft leaving Airport 0. The only hill sits well off to the side of the runway, so a straight climb-out never tests terrain collision or crashing into ground. Also, next to each runway, where the airport buildings are drawn, there is no hard surface: an aircraft that taxis off the runway's side onto that area finds only the island below. I want a hill squarely on the departure path of Airport 0 and a solid apron beside every runway, with the scene's summary comment describing the new hill.

Today the terrain is an island box whose top sits at Ground, plus a "Hill" box centred at x 1500, z 1500, 400 by 200 by 400. Airport 0's runway runs along +z from z -700 to 1300. So the hill sits beside the runway rather than beyond its end, and an aircraft that takes off and flies straight never reaches it. Each airport gets a 40 by 2000 "RunwayBox" on layer 10 with its top at RunwayTop (5.2). The "AirportMesh" node sits 80 units along local x, but nothing solid lies under it. An aircraft that rolls off the runway's edge toward the buildings drops about 0.2 onto the island's layer 8 surface instead of staying on airport ground.

I am moving the hill to x 0, z 3200, and widening it to 600 by 400 while keeping it 200 high. It then spans z 3000 to 3400 and x -300 to 300. That leaves about 1700 units of climb-out past the runway end before the hill, and its width is well beyond the runway's 40. A straight departure from Airport 0 should therefore meet it. This probably assumes Airport 0's spot has x 0, since its runway is described only along z, so I still need to check spots[0]. I am keeping the box on layer 8 so it reads as terrain to whatever already tests that layer. I prefer moving the existing box to adding a second hill, because the old position served no scenario I can name and keeping it only clutters the terrain.

For the apron, I am adding an "ApronBox" to every airport inside the same loop, in the airport's local frame. It goes at x 60 with the same top as the runway, 80 wide and 300 long. It covers x 20 to 100, so it meets the runway's edge at x 20 exactly, leaving no gap or step, and it reaches under the AirportMesh node at x 80. It goes on layer 10 so it behaves as airport surface rather than terrain. Because it is built per airport, all five airports get it and the seaport and dirt runway are untouched. The summary comment above the class needs the hill's new place and size.

A test should fly or place an aircraft on Airport 0's centreline past z 1300 at low height and check that it hits the layer 8 hill between z 3000 and 3400. It should also check that a downward ray at local x 60 near the airport's centre hits layer 10 at y 5.2, and that a ray at local x 110 does not.